Starting a level from the main menu calls AdsManager.Instance.HideBanner() in LoadLevelM1 and the level handler just below it with no check for a missing instance. When no ads manager exists, the call throws and gameplay never loads. Starting a level should work whether or not ads are present.

At present, LoadLevelM1 sets M1_LEVEL, unloads menu 6 (twice), calls AdsManager.Instance.HideBanner() directly, and then starts OnLoadGamePlay. The handler just below it does the same thing: it loads menu 5, unloads menus 4 and 6, then calls HideBanner without a guard. If the AdsManager singleton is missing, for example when the scene is entered without the ads object or ads are stripped from a build, Instance is null. The call then throws, and StartCoroutine(OnLoadGamePlay()) is never reached. The doc comment on LoadLevelM1 already notes that, unlike the other menu handlers, it skips the null check.

I'll wrap both calls in an AdsManager.Instance != null check so they follow the other handlers, and remove that comment because it no longer holds. I'm not going to make a shared helper for two call sites. A test should load a level with no AdsManager present and assert that gameplay loading still begins.